In the ice chunk script's mesh setup, the UV generation loop uses cryptic one-letter names (`p`, `v`) that hide what they hold. Other scripts in the project get the same cleanup. Rename these locals so the projected-UV code reads clearly, with no change in behaviour.

When a mesh is assigned, the code copies `value.mesh.vertices` into a local `p` and sizes the `uvs` array to match it. For each index it reads a point `v` from `p`. It then rotates that point 30 degrees about `Vector3.right` and stores the rotated x and y as the UV. The names `p` and `v` say nothing. I am also renaming cryptic locals elsewhere, such as `prt`, `chchncount` and `nn`. So I will call the array `vertices` and the loop element `vertex`, which is what they are.

This is a pure rename. The `i % uvs.Length` indexing stays the same, even though it is redundant, because the array and the loop share one length. The rotation, the sharedMesh assignment and the Optimize call are all untouched. The name `rel` already pairs with the existing comment, so I keep it. Every use of the old names sits inside this block, so nothing outside it needs to change. A test only needs to confirm that the generated UVs are identical for a sample mesh.